When playback is stopped and then started again quickly, the old playback cycle can keep going alongside the new one. After each delay the cycle only checks whether playback is running, and since playback is running again, the stale cycle carries on. The result is two cycles playing files and showing or hiding the popup in parallel. Stopping should end every cycle, or resume, that began before the stop, even if playback restarts before that cycle wakes up, so that only one cycle is ever active.

At present `cycle()` and `resume()` decide whether to continue by reading `this.running` after each `Task.Delay`. `stop()` sets `running` to false, but that flag only reflects the current state, not whether a stop happened during the wait. If the user stops and starts again within the delay (up to `1000 * st.MODE_PAUSE` or the mark length times 100 ms), the sleeping cycle wakes, sees `running` true and keeps looping next to the fresh cycle started by the new play.

I want each cycle to notice whether any stop happened since it began. A counter that `stop()` increments does this: `cycle()` and `resume()` read it into a local at entry and compare after every await. A single boolean like a "stopped" flag would be cleared again by the restart and have the same blind spot. Cancellation tokens would also work, but they mean threading a token through the delays and the callers, and a counter is enough because only "was there a stop since I started" matters. `resume()` reads the count before its own delay and then awaits `cycle()`, which reads it again at entry. Since no stop can happen between the check and that entry, this is consistent. The checks that follow `popup.ISetShown(false)` need no count comparison because no await comes between them and the prior check.

I still need to look at the start path to confirm that starting doesn't reset the count and that `running` is set before `cycle()` is called. A test should stop and restart during a pause and assert that only one cycle continues playing and toggling the popup.